When detaching a list of equipment in the main scene, the hero equipment inventory slide is still told to refresh through the old fcEquipmentSlide command. The inventory UI now takes its messages through the equipment panel's own command set. The list-detach handler should trigger a refresh that the current panel understands, so the inventory stays in sync after items are removed.

In the main scene, the detach-equipment-list acknowledgement sends Slide_Hero_InvenEquipment a message cast from fcEquipmentSlide.CMD.EQUIP_TABREFRESH. It then notifies fcSyncSendInfoExtend with an UpdateEquipStatus built from the (always empty) attach info and the detached numbers. The slide's messages are moving to the sub-type enums of the receiving panels. The other ack handlers (single attach/detach, list attach, break, enhance, level-up) all switch to fcUI_EquipmentPanel.fcE_Sub_Type.Refresh. This handler should do the same, so every equipment refresh goes through one command. Keeping the old constant would send an int the panel may read as a different sub-type, so only the message changes.

The scene check and the sync notify stay as they are. I should check that nothing still references fcEquipmentSlide.CMD once the last callers move. A test should detach several items in the main scene and confirm the equipment panel refreshes and the equip-status sync still fires with the detached numbers.